The trip-rate transport costing looks up the subcontractor's pricing table under an enum member that no longer matches how the pricing table types are named. Across the costing code, pricing lookups should use the current names so manifest costs still find the subcontractor's rates.

In the trip-rate costing, each manifest sets its pricing table IDs before it calls AssignToPricingSearch. The subcontractor ID is passed to SetPricingTableID under enumPricingTableType.Subcontractor, and the route code is passed under RouteCode. The lowest-of-many, general freight and pricing listing code is moving to the names TransportContractor, SubContractorZone and Debtor for the same types. So this call has to move to TransportContractor too. If it doesn't, the file will probably not compile against the renamed enum. It could also tag the ID with a type that the search no longer matches.

I'm changing only the enum member. typManifest.SubcontractorID, the route code ID and the weight-band logic stay as they are. I should still grep the rest of the project for any remaining Subcontractor, SubcontractorZone or Customer references. A test should check that a manifest with a subcontractor gets the subcontractor's trip rate for the weight band set by its total weight.